The reward exchange state code is full of casts that do nothing. Results of GameObject.Instantiate are run through "as" conversions to the type they already have. The top screen is cast to Component just to reach its gameObject. Asset ids are cast to int before being handed to the faith and item containers. This noise makes the code harder to read, and it hides real type mismatches if the field types ever change. I want these redundant conversions gone, with behaviour left exactly as it is now: popup creation, screen setup and how received items are credited.

Right now, in the network-error paths, the popup comes from GameObject.Instantiate(fsm_.GetCommonPopS1Btn()) followed by "as CpCommonPopS1Btn". The reward exchange top and confirm screens are built the same way from reward_exchange_top_ui_base_ and reward_exchange_confirm_ui_base_, each with an "as" cast. When the top screen is added to the canvas, the code writes (fsm_.RewardExchangeTopUi as Component).gameObject. When received exchange items are applied, recieved_exchange_item_info.aid is cast to int before going to FaithContainer.AddFaith and item_container_.AddItemCount.

Unity's generic Instantiate returns the same type it is given. So if GetCommonPopS1Btn() and the two base fields are already typed as the concrete component classes, as they probably are, each "as" cast converts to the type the value already has. The Component cast exists only to reach gameObject, which any Component subclass exposes directly. The int casts do nothing if aid is already an int, which is probably the case. Nothing else in the project needs to change for this, so the existing declared types have to carry it. Before touching anything I still need to check the return type of GetCommonPopS1Btn, the declared types of the base fields and of popup_ and the Ui properties, and the type of aid.

I'm removing the casts rather than swapping them for hard casts or adding explicit generic arguments. That keeps the code shortest, and it lets the compiler confirm that the types line up. Under the current code, a mismatch in the future would turn "as" into a silent null and fail later at SetUp or Close. Without the casts, the same mismatch becomes a compile error at the assignment.

The edge cases are about types, not runtime logic. If any base field is declared as a broader type such as MonoBehaviour or GameObject, assigning to the concrete-typed property stops compiling and that cast has to stay. If aid turns out to be long or uint, dropping the int conversion either fails to compile or picks a different overload of AddFaith or AddItemCount, which would be a real behaviour change. That is the one spot I have to check carefully. I'm leaving the acid cast to EnumDefine.ASSET_CATEGORY alone because it is a genuine conversion. The surrounding flow also stays untouched: the null check on popup_, AddForeGroundCanvas, Close and Closed on the exchange screens, and the GEM and gil branches.

For verification, the main check is a clean compile with no new warnings, which proves the declared types already match. Beyond that, a quick run-through should cover three things: the network-error popup still appears once and is reused, the top screen is parented to the canvas and starts closed, and exchanging a faith item and a regular item still adds the right id and count to the faith container and the item container.